Loading an equipment item whose server response carries no extra properties throws a null reference error. Inlaid stones on equipment also get the wrong function type, so gem logic misidentifies them. Equipment without extras should load cleanly, and stones should report their real subtype.

SetAddtionalPy reads resp.extras.Length straight away. When the server omits extras, the field is null and this throws. I want to normalize it at the top: if resp.extras is null, assign an empty AdProperty array to both resp.extras and equipt.extras. The existing Length > 0 branch then simply skips, and later readers of equipt.extras, such as the trade tip that iterates wrap.extras.Length, see an empty array instead of null. I prefer an empty array over an early return because the stones handling further down in the method still has to run.

The second bug is in the stone copy. It casts goods.baseType to FunctionType, but baseType is the ItemBaseType category (FunctionItem = 1). That makes every function item look like Strength. The subtype lives in goods.cType, so the cast should use that. A test should cover a response with null extras and a gem stone whose nType comes out as Gem.